The Mail class in NorteNor.Bo has drifted from its own conventions. The default constructor hardcodes the "Active" record state instead of using the shared constant. The MAPI namespace lookup passes a literal "MAPI", even though the log line just before it claims the code uses OutlookHelper.Constants.MapiNamespaceName. The reply item also has the unclear name mailItem1. I want these spots tidied so the values come from one place, the logs match what actually runs, and the code reads clearly. Behaviour must not change.

Today the parameterless Mail constructor chains to the full constructor and passes the literal "Active" as the record state. While filling a mail, the code takes mailItem.Application and logs that it calls GetNamespace with OutlookHelper.Constants.MapiNamespaceName, but it really passes "MAPI". Later, inside the try block, it creates a reply with mailItem.Reply(), stores it in mailItem1, and reads Recipients[1] to get the sender. The log strings repeat that variable name.

The problem is duplication and mismatch rather than broken behaviour. If the record state or namespace name ever changes in one place, these literals will silently disagree with it. The log line already names the constant, so I will make the call use OutlookHelper.Constants.MapiNamespaceName, which makes the trace truthful. For the record state I will use Constants.RecordStateActive. I still need to confirm that this constant exists, that it resolves from NorteNor.Bo, and that its value is exactly "Active", because stored or compared states probably depend on that string. The same check applies to MapiNamespaceName, which should equal "MAPI".

Renaming mailItem1 to reply is purely local. I will update both Log.Info strings along with it so the logs stay consistent with the code. The 1-based Recipients index and its comment stay as they are. Related cleanups elsewhere are of the same kind: inlining a temporary sender address and renaming a Dispose parameter to disposing. A test should check that new Mail() still reports a record state of "Active" and a DateTime.MinValue date. Checking the namespace string is probably only practical through manual Outlook runs.